Several tests set up an assembler and aim a dismantle tool at it by hand. Each one repeats the same few lines: they fill the assembler pool and cursor, then fill the raycast's castAll and castAllCount. When this setup changes, every copy has to be found and edited. We want the test world to offer this setup once, so tests stay short and cannot drift apart.

Today each assembler-module test does the same steps inline. It builds a PlainBelt entity with assemblerId 1, writes an AssemblerComponent into factorySystem.assemblerPool[1], and sets assemblerCursor to 2. Most then also create a BuildTool_Dismantle for the main player and put an Entity RCHCPU into castAll[0] with castAllCount 1. That happens in the unit tests and again in the Interface and Multiplayer scenario code. I will move both steps onto the test world class next to Build. Assembler takes a position and returns the entity. DismantleTool takes the entity and uses the world's Factory and GameMain.mainPlayer.

The scenario code does not have this world object, so it probably needs its own helper in Interface. That one would take the factory and player as arguments, and Multiplayer would call it. Keeping the helpers as thin wrappers means no test's behaviour changes. The existing assertions should still pass, so no new test is needed. One limit: Assembler always writes slot 1, so it only suits single-assembler setups.